Several names across the mod read awkwardly or mislead. The beep helper on RawUI is called PlayerBeep, as if it belonged to the player, when it just plays a frontend sound. Callers such as this step-timer UI class should use a clearly named helper so the code reads correctly.

This class drives a three-step sequence. Reset zeroes the timer and step, beeps once and sets _beeped. Update adds Game.LastFrameTime to the timer and beeps only if _beeped is still false. Each time the timer reaches StepSeconds it advances the step. Steps 1 and 2 play NAV_UP_DOWN, and step 3 plays CHALLENGE_UNLOCKED from HUD_AWARDS. Every sound goes through RawUI.PlayerBeep, which only wraps PLAY_SOUND_FRONTEND with defaults of SELECT and HUD_FRONTEND_DEFAULT_SOUNDSET. Nothing about it is player-specific, so the name misleads readers. I am renaming it to PlayBeep rather than keeping an alias, because a second name would carry the confusion forward.

Only the identifier changes. The sound names, the sound sets, the timing and the _beeped logic stay exactly as they are. Every caller has to move to PlayBeep with the same arguments, or the build breaks. I still need to search the project for any remaining PlayerBeep references. The same cleanup renames the phone model constants, the cop model locals and the traffic-light override constants elsewhere. The compile itself is the main check, but a quick in-game run should still confirm the start beep, the two NAV_UP_DOWN beeps and the award sound.